The Toolbox "export the current template" button does not do its job on an AR1 return. On a sheet where customized validation applies, such as SectionE_i, it should write that sheet's layout headers into a workbook of its own, offered as "SectionE_i_Export" in the current folder. The exported sheet should keep the name SectionE_i and carry the header row at A5 to C5. On sheets without customized validation, such as SectionC, the export should be refused with the message "This feature is not available for this sheet". Users rely on this to prepare data outside the return.

The export handler sits behind pictureBox7 in the actions pane. I still need to read how it decides which sheets it serves, what file name it offers, and what it copies into the new workbook. The job says two things must hold for an AR1 return: SectionC is refused, and SectionE_i exports its layout headers to a separate workbook under the offered name. I will fix the add-in side in the files that own that handler and pin the behaviour here with a test that drives the real button.

The test starts a filing with the answer "AR" and finds pictureBox7. Because OnClick is protected on Control, it invokes it through reflection. That is closer to a user's click than calling the handler directly. The refusal is easy to check: activate SectionC, click, and look for ": This feature is not available for this sheet" in host.Dialogs. The host's closer already dismisses that message for me.

The save dialog is harder. The host's private dialogCloser timer would shut the save dialog before I could answer it, so I take it by reflection and stop it. My own 20 ms timer then waits for a modal form whose type is not in the iFile namespace. When it finds one, it hands control back to the closer. It only fills the dialog in if the title is "Save File". That way a failure message popping up before the save dialog is closed by the host instead of hanging the test. In the dialog I look for the combo box that already holds "SectionE_i_Export", which confirms the offered name, and replace its text with a full path under the current directory. Then I press Save. The recursive Controls helper is needed because these controls sit deep inside the dialog's control tree.

Afterwards I open the file in a fresh Excel application and check two things. The first worksheet is named SectionE_i. A5, B5 and C5 read "Shareholder", "Name of shareholder" and "Paid-up capital held (RM)". These values come from the real template, so the test fails if the export copies the wrong sheet or drops the headers.